The DXF writing code for the spring diagram is harder to read than it needs to be. The spec number line prepends an empty string, with a comment explaining why, and the three initial-pressure zero checks (mm, kg, N) cast the value to double before comparing with 0.0. Related files are getting the same tidy-up of redundant expressions. I'd like these spots written plainly, with the generated file staying byte-for-byte identical for every input, including a zero initial pressure and a null spec number.

Right now the spec number is written as an empty string concatenated with SpecDetailContainer.specDetail.SpecNo and LF_CODE, and a comment justifies the empty string as forcing string conversion. LF_CODE is concatenated onto plenty of string literals in this class, so it is presumably a string. If so, SpecNo plus LF_CODE is already string concatenation, whatever SpecNo's type. The leading empty string and its comment add nothing, and a null SpecNo still produces only the line break. In the mm, kg and N blocks the test is the cast of mInitialPressValue to double compared with 0.0. A plain comparison with 0 decides the same thing for an ordinary numeric field, because converting to double keeps zero as zero and keeps non-zero values non-zero.

I keep the behaviour exactly as it is and only simplify the expressions. One option would be to fold the three zero checks into a single helper. I am not doing that. The comment next to the first check says all three must stay in step, and a refactor that moves logic around is a bigger change than this cleanup needs. Instead I rewrite all three identically, so they still match each other. The "0mm", "初圧 = 0kg" and "初圧 = 0 N" literals stay as they are.

I should confirm the declared type of mInitialPressValue before I finish. If it is float or double, the plain comparison is clearly equivalent. If it is something unusual, I need to check its comparison with an int. A test should generate the file once with initial pressure 0 and once with a non-zero value, and compare the output against the current output. It should also cover a null SpecNo, where the result must still be just the line break.